The visitor that collects a derived table's alias and column list is hard to read because its parameters and locals have meaningless names. Its constructor takes `a`, `b`, `c`, every `Visit` override takes `a`, and the `DerivedTableInfo` being built is called `db`, which reads like a database. I want every name in this visitor to say what it holds, matching the naming used in the other range visitors and their shared base. This is a readability cleanup only: the columns, aliases and quoting it produces must stay exactly the same.

Right now `DerivedTableVisitor` takes a `QueryDerivedTable` and two ints, passes the ints to the `FragmentRangeVisitor` base, and builds one `DerivedTableInfo` from the first `QuerySpecification` it meets. That record holds a quoted and an unquoted alias, each with a trailing dot, plus a column list. The column list comes from the explicit column list after the alias when there is one. Otherwise it comes from the select elements. The logic has decent comments, but the names hide it. The constructor parameters are `a`, `b` and `c`. Every override and the `WrapWithQuotes(Identifier)` helper take `a`. The record under construction is `db`, and the literal's fragment text is `a2`. Reading `db.columns.Add(a2)` tells you nothing, and `db` suggests a database, which makes the alias logic harder to follow.

The same cleanup is happening across the sibling visitors. `VariableCollector`, `CachedNameVisitor` and `SelectStarRewriter` now name their position arguments `line` and `column`. The base `WrapWithQuotes(string, QuoteType)` now takes `name` and `quoteType`. `DerivedTableInfo.Matches` and the `ScriptParseState` setters are getting readable parameters too. So `b` and `c` here should become `line` and `column`, matching how the sibling visitors name the arguments they pass to the base. The first argument becomes `derivedTable`, the `Visit` overrides take `node`, and `SetResults` takes `value` like the setters in `ScriptParseState`. The local `db` becomes `table` and `a2` becomes `text`. The `Identifier` overload's parameter becomes `identifier`.

I'm choosing a pure rename over a restructuring the code seems to invite. I could fold the duplicated `" [" + ... + "] "` fallback into a helper, or swap the `GetResults`/`SetResults` pair for a plain field. Either would touch behaviour-adjacent code, and each is better done on its own. Keeping this change to names makes it easy to review as behaviour-neutral.

A few spots need care. The constructor parameter `derivedTable` will shadow the field of the same name. The assignment must stay `this.derivedTable = derivedTable`, and nothing else in the constructor should read the bare name expecting the field. In `Visit(QuerySpecification)`, the new local `table` must not collide with anything in scope. The existing local `identifier` sits in a nested block of a different method from the `WrapWithQuotes(Identifier identifier)` overload, so there is no conflict. The lambda variable `x` in the column-list query, `identifier2`, `selectElement` and `selectScalarExpression` already read fine, so I'll leave them. The early return guarded by `columnsCollected`, the `firstBranchVisited` flag and the order of `base.Visit(node)` calls must stay exactly as they are, because they decide which branch of a UNION, EXCEPT or INTERSECT supplies the columns.

Beyond this file, renaming parameters can break callers that pass named arguments, such as `b:` or `a:`. Positional calls are unaffected. I still need to search the project for named-argument uses of this constructor and of `WrapWithQuotes`, and update any that exist. Because the class is `internal sealed` and the overrides are ordinary overrides, there should be no other binary-compatibility concern.

Since behaviour must not change, tests should pin the output rather than the names. A derived table with an alias and no column list should yield the quoted alias with a trailing dot and columns taken from the select elements. An explicit column list should win over the select elements. A UNION should take its columns only from the first branch. A wildcard should produce `*`. A single-quoted string-literal alias should come back bracket-quoted, while other literal forms stay as typed. An unnamed expression should produce the padded, bracketed fallback. If those pass before and after the rename, the cleanup is safe.